The shop tests split single jobs across separate tests that repeat the same setup. The pet-reward rules live in two tests, each buying a pet from scratch. The returning player's premium shop at the title is tested here even though the start-screen tests already cover that title. I want each job checked in one place, as one continuous story, so the suite shows the intended flow and runs less duplicated setup.

Right now Job28_ReturningPlayerSeesThePremiumShopAtTheTitle sets the intro as shown, restarts and taps through to the title. It then checks that jPremiumItemManager is present, survives a Tab4 tap and goes away on Close. The start-screen tests already assert that Object_Premium(Clone) [jPremiumItemManager] appears on the title. So I'll drop Job28 and add the close check to that start test, next to the existing title assertions. That keeps all title behaviour together.

For pet rewards, one test buys the pet, waits, checks for one black pearl and moves the server clock 21 minutes forward for a second pearl. Job31_NoPetRewardBeforeTheServerIntervalOrWithoutTheServer repeats Main(100), the jewel purchase and the wait, only to check two negatives. I'll fold those into the first test, in time order. At a 10-minute offset, Again() must still leave pearls + 1. At 21 minutes it gives pearls + 2. Then ServerDown() and Again() must show the "펫 보상이 정상적으로 동작하지 않을 수 있습니다" warning and leave the count at pearls + 2.

Order matters. The 10-minute check has to come before the 21-minute one, or it would prove nothing. The server-down check has to come last, since it depends on the count already reached. The merged test should pin down three things: no reward before the server's interval, exactly one more reward after it, and no reward without the server, with the warning shown. Other files get similar merges, for example moving BuildBoat into the shared GameTest base. This file only needs its own tests merged.